The G36C trigger (trigger_script_g36c) reads the wrong weapon's state. It checks the fire-mode selector, charging handle, magazine and round count of a different rifle instead of the G36C's own 5.56 parts. As a result, the G36C fires, stays silent or clicks empty depending on what some other gun is doing. It also decrements a round counter that isn't the one on its own HUD. The trigger should respond only to its own selector, charging handle, magazine and 5.56 round count, so each weapon behaves on its own.

Right now the trigger decides everything from lock_script, reload_script, clip_script and bulletSS. In Update, the semi/round versus auto branch reads lock_script.lock_semi, lock_round and lock_auto. The firing condition needs !lock_script.lock_locked, reload_script.OnceReloaded and bulletSS.Bullets >= 1. On press, it plays the Locked click when reload_script.OnceReloaded is false, when clip_script.clip is false, or when bulletSS.Bullets is 0. It also looks up gui_bullets and calls dec_bulets on a bulletSS component. OnMouseUp clears opalio_single_ne_pucaj_vise and runs trigger_fwd based on the same lock_script flags. Those are static flags belonging to another weapon's scripts, so the G36C shares that weapon's state.

The 5.56 family already has its own statics: xm8_lock (xm8_semi, xm8_auto, xm8_round, xm8_locked), reload_script_556, clip_script_556 and bullets_s556. I'll switch every reference over to those. I'm keeping the logic itself unchanged, including the oddity where the else-if repeats semi and round. Adding a separate lock script just for the G36C isn't worth it, because its selector probably already drives xm8_lock; that still needs a check in the scene. The gui_bullets lookup has to fetch a bullets_s556 component, and that object probably needs the component attached, or GetComponent returns null. bullets_s556 itself still has a field typed as bulletSS, so it has to change alongside.

Edge cases: bullets_s556 sets Bullets to 0 at startup, so the first press before any reload must click Locked and not fire. Firing needs xm8_locked false, reload_script_556.OnceReloaded true and at least one round. A test should pin down several things. Changing the other rifle's lock or rounds must not affect the G36C. Semi and round modes fire once per press until mouse-up. Auto fires on every Update. Each shot decrements bullets_s556.Bullets.